Saving a TFM scan can fail. If the TFM end view is shown during setup and then replaced by another view while acquiring, saving the recorded positions does not complete cleanly: entering analysis throws from that view's state-change handling. The file should be written and the application should reach analysis, whatever state each view was bound or unbound in.

Right now BindToConfiguration attaches OnStateChanged to the configuration's StateMachine.StateChanged only when CurrentState is not State.Acquisition. UnbindConfiguration detaches it under the same check. The two checks agree only if the state is Acquisition at both bind and unbind, or at neither. If the end view is bound in setup, the handler is attached. If it is then unbound during acquisition, the detach is skipped. The view has already cleared and disposed its cursors and unlinked its zoom, but it still listens. When the save moves the state machine into analysis, that stale handler runs and throws. The opposite case, bound in acquisition and unbound later, would try to detach a handler that was never attached.

I could record whether I subscribed and test that flag on unbind. It is simpler to subscribe on every bind and unsubscribe on every unbind, so the pairs always match. The cost is that the handler is now also attached while in acquisition. I need to check OnStateChanged and make sure it really acts only on entering analysis and ignores other transitions. Both comments should be rewritten to describe the unconditional pairing.

The test should bind the TFM end view in setup and switch views during acquisition. It should then come back to TFMEnd, write several positions to the raw cycle file, and call SaveData. It must check that the file exists and that the state machine ends in Analysis.